When I open a member's information from the meals screen, edit the name, and save, the meals screen comes back but its header still shows the old name. The same happens when returning to the logbook report. The returning screen should show the updated name straight away, so users aren't misled about whose records they're viewing.

Form_infor_Basic's FormClosed handler checks Form_main.parentNameOfInformationForm. For "Form_meals" or "Form_report_Logbooks" it shows that form again and starts its Timer1. The timer rebuilds the period data, but nothing refreshes the labels. The name label is set in Cnv_Eng_Korea, which also reapplies the translated texts and, on Form_meals, reloads the period list. Right now it is private, so the info form can't call it.

The simplest fix reuses that method rather than adding a separate name-refresh path. I'll make Cnv_Eng_Korea Friend on both forms and call it from the handler between Show and Timer1.Start. That also re-reads the period list once more, which is probably harmless.

The meals test needs to go further. After opening the info form, it should set Txt_Name, invoke Btn_Save_Click, assert that the meals form is visible again, and check that Lab_Name reads "(m1_<male>) Ann Kim". It should use the default form instance, because that is the one the handler reshows.